In the loop in SyncViewModel that uploads queued mark changes grouped by scope, the local variable holding each group's scope is called `first`. That reads like an ordinal and hides that it is the scope every call in the iteration works on. Give it a clear name and keep behaviour exactly as it is.

The loop groups queued changes by `ch.Scope.ScopeKey` and takes `group.First().Scope` as the scope for the whole group. It then sets the workflow status to "DRAFT", saves all the group's marks using the `OutOf` from the most recently updated change, and clears that scope from `MarkQueue` for `userKey`. Naming that value `first` mixes up how it was obtained with what it is. Next to `latest`, which really is the newest change, a reader might take `first` to be the earliest change rather than a scope object. Calling it `scope` says that every change in the group shares it, because they share the key.

This is a pure rename inside one iteration. The three call sites that use the value, `SetWorkflowStatusAsync`, `SaveMarksAsync` and `ClearScopeAsync`, all switch to the new name. Nothing else references it, and the order of calls, including the stop-on-failure behaviour described in the comment, stays the same. I need to check that no other local in the enclosing method is already named `scope`, since that would be a shadowing compile error. No new test is needed beyond existing sync coverage still passing.